The forwarding result set's column getters and a few related methods take arguments named only param0 and param1. In tooltips, generated documentation and stack inspection, callers can't tell which argument is the column index, the scale, the calendar, the type map or the row count. The sibling result set classes are getting the same cleanup, so this class should use the same descriptive names the JDBC ResultSet contract uses, such as columnIndex, scale, cal and columnLabel. Behaviour, locking and every return value must stay exactly as they are.

Every getter in this class is a thin forwarder. getString, getInt, getDate, getBinaryStream and the rest pass true plus the column argument to the matching value method on statement. getRef, getBlob, getClob and getArray call the upper-case Oracle getters. setFetchSize calls setPrefetchInternal with two false flags. findColumn calls get_column_index. None of this logic is wrong. The problem is only that the parameters are named param0 and param1, which tells a reader or an IDE nothing about what each argument means.

The cause is simply that the names were never made descriptive. It matters more than it seems. The two getBigDecimal overloads differ only by a second int, and with opaque names it is easy to mistake the scale for something else. The same goes for the Calendar overloads of getDate, getTime and getTimestamp, and for getObject with a Dictionary. The other result set implementations are being renamed at the same time. That includes the one that locks on itself and reads through getOracleObject, and the one that throws unsupported-feature errors. If this class kept param0 while its siblings said columnIndex, the overrides would disagree about what the same argument is called.

I'll use the names the JDBC ResultSet interface uses, not invent my own. That means columnIndex for the index getters, scale for the BigDecimal scale, cal for calendars, rows for setFetchSize and columnLabel for findColumn. getObject(int) gets column, getObject with a map gets i and map, and getRef, getBlob, getClob and getArray get i. That matches what the sibling class does for getObject(int column), so the hierarchy stays consistent even where the name looks a little odd. I considered normalising everything to columnIndex. I'm not doing it, because following the interface's own naming is what makes the names recognisable to someone reading the JDBC documentation.

The edge cases are about leaving everything else alone. The Synchronized attributes stay on exactly the methods that have them now. The Calendar overloads, the one-argument getBigDecimal and the interval and timestamp getters stay unsynchronized, as the existing summaries describe. The one-argument getBigDecimal must keep passing a literal 0 as the scale. setFetchSize must keep passing both false flags. Short names like i, map, cal and rows need one check each: they must not shadow a field of this class, or the body would silently bind to the parameter instead. statement must still resolve to the field. The interval and timestamp getters such as getINTERVALYM and getTIMESTAMPLTZ still use param0. I'm leaving them as they are in this pass and may come back to them.

This class can't be renamed in isolation. The overrides in the sibling result sets need the same names, and I'll go through them together. It is probably worth checking whether the base class or interface declarations also still say param0, so that the documentation a caller sees is the same at every level. No call sites change, since C# callers pass these arguments by position.

Behaviour doesn't change, so a test should pin down the forwarding rather than the names. For each index getter, the call should reach the matching statement method with true and the same column index. The two-argument getBigDecimal should forward the caller's scale, and the one-argument form should forward 0. The Calendar overloads should pass the calendar through unchanged. setFetchSize should call setPrefetchInternal with the row count and both flags false. findColumn should return whatever get_column_index returns for the label. A small reflection check on the parameter names could also guard against drifting back to param0, if the test suite already does that kind of check.